Moving a child between business collections with Move only checks the source owner's lock. If the target folder is locked by someone else, the note still moves into it. If the target is not the expected collection type, Move fails only after the note has already left its source list. Move should check the target up front and refuse either case without changing anything.

Right now Move checks that the object is in this set, then calls TestObjectLock on this owner only. It removes the object from InternalSet and calls SetModified, and only after that casts target to BusinessCollection<TBO>. Any other implementation of the interface throws InvalidCastException at that cast. By then the object is gone from this set and no longer belongs to any list. Separately, the target's InternalSet and SetModified are changed without its lock ever being checked, so a target locked elsewhere still gets modified.

I'll do the type check with `as` before anything changes, and throw a BusinessException with EBusinessError.Session when it fails, the same way the other Move refusals work. A bare cast would throw InvalidCastException, which callers would not expect from this API. Then I test both locks, this owner's and `t.TestObjectLock()`, before the remove. That way the type check and both lock tests happen before any state changes. The header comment needs updating to say Move tests the target owner's lock too.

Tests should cover two things. A collection of another element type must be refused with BusinessException while the note stays in its source list. A target owner locked by someone else must raise AccessDenied, again with the note still in the source list.